Several places write an item-type code into one-character @ItemType parameters and compare it against item-type codes, but each picks a different enum for this: ItemTypes, ItemType, ExchangeComplectItemType, SubjectTypes or MaterialType. As a result, the digit that is stored or compared for materials, services and fixed assets depends on whichever enum each place happens to use. Invoice-row item codes should come from one consistent definition everywhere, so that stored rows and the lookups against them always agree.

In this engine, two commands build an @ItemType parameter of SqlDbType.Char with length 1. Both fill it with CStr(ItemTypes.Material), along with the analytic groups and MTID; only the second also gives quantity and cost sum values. The value ends up as a single digit that is matched against fITEMTYPE-style columns. Its meaning therefore rests on ItemTypes happening to share the invoice-row numbering. Other modules do the same job with ItemType.FreeMaterial, ExchangeComplectItemType.Service, SubjectTypes.Material and MaterialType.mtType. That spread is the problem: if any of those enums has a different value for the same kind of item, rows and lookups stop matching without any error.

I am replacing ItemTypes.Material with InvoiceRowType.Materials in both spots. I am not aligning the other enums' values, because one enum that every call site uses is easier to keep correct. The Char(1) width only holds if the enum value stays a single digit, which is worth checking. Other call sites need the same swap. Some of them may rely on values that differ from InvoiceRowType, for example the report that used ItemType.WorkPiece, and each of those needs a careful look. A test should confirm that both commands send the same digit that invoice-row queries use for materials.